When a second sub-account logs in, its login answer and account info arrive before its fund record. The funds strip then gets replaced by a blank, nameless record instead of keeping the fund already shown. It should stay as it is until that sub-account's fund actually arrives.

In KnFundDetailAdapter, both KnReceiveData_OnReceiveTradeLogin and KnReceiveData_OnReceiveSubAccountInfo look up the sub-account's fund with KnDataCenter.GetSubAccountFund. They write the new name back only if it is found. But they raise OnReceiveSubFundDetail either way. For a sub-account with no cached fund, such as 10002 whose fund hasn't come yet, the event carries a freshly constructed KNTTradingAccountField with no name. The funds strip then swaps 张三's record for that empty one. The fix is to move the forwarding inside the found branch in both handlers. I'm not filling in a default record with the name, because that would still show a fund with no figures. The unknown sub-account's fund should reach the control on its own when it arrives.

The comments in both handlers describing the old "forward either way" behaviour need rewording. The test waits for 10001's fund to show 张三 on the strip. It then pushes 10002's login and account info through the adapter taken from Desk.Funds and asserts the strip's subAccountName is still 张三.